The shared extension methods in the Solletra namespace lack several small helpers that other code now relies on. Today, callers have to hand-write the same pieces again and again. These include picking "is/are" or "was/were" to match a count, checking text for XML validity or for duplicates that differ only in case, replacing file-name-invalid characters with something other than '_', and choosing black or white text for a background colour. The helpers should live in one place so callers get consistent behaviour. The existing '_' file-name behaviour must stay exactly as it is.

The extensions class already holds small one-liners such as ToOnOff, ToValueOrExplicitNullString, SnEncrypt and the rectangle helpers. It is the natural home for these additions. ToFilenamePart currently builds a char array and swaps each character found in Path.GetInvalidFileNameChars() for '_'. That hard-wires both the replacement and its length of one character. Callers that want the bad characters dropped, or replaced by a longer marker, cannot use it. I'll write a general RemoveInvalidFileChars that takes a string replacement and joins per-character strings with string.Concat. ToFilenamePart then becomes a call to it with "_", so its output stays the same and null still maps to null. The invalid-character array is now fetched inside the lambda. That is cheap enough here, though I could hoist it later.

The count-agreement helpers mirror what StringExtensions.s does for nouns: IsAre, WasWere, HaveHas and ItsTheir. Each returns the singular form only when the count is exactly 1, so 0 and negative counts take the plural. HaveHas returns "has" for 1 and "have" otherwise, even though its name lists the words the other way round. ToBool treats any non-zero int, negatives included, as true. DisplayWithSignificantDigits and ParseDateTimeInvariant only forward to SnMath and SnDateTime, so that callers can write them fluently. I'd rather wrap those than copy their logic.

IsValidForXml compares the text to its own FilterOutCharsInvalidForXml result, with null counting as valid. That is only correct if the filter hands back an equal string when nothing is stripped, which still needs a look. AnyCaseInsensitiveDuplicates feeds a HashSet using OrdinalIgnoreCase and stops at the first failed Add. Nulls are mapped to "", so two nulls, or a null and an empty string, count as a duplicate. ForegroundTextColor uses the 0.299/0.587/0.114 luma weights and returns black when the result is above 150, otherwise white. DisposeAndClear only null-checks and disposes. An extension method cannot clear the caller's reference, so callers still have to drop that reference themselves.

Nothing existing is renamed, so current callers of ToFilenamePart should be unaffected. The other code that now calls these helpers probably needs only this file to compile. Elsewhere, the ColorToHSV call switching from ref to out arguments is a separate signature change in ColorUtils. It does not touch this class.

Tests should pin down the following. ToFilenamePart still turns each invalid character into '_'. RemoveInvalidFileChars with "" removes them and with a longer replacement expands them, and null input stays null. The count words should give the singular for 1 and the plural for 0 and 2. AnyCaseInsensitiveDuplicates should be true for "Abc" and "aBC" and false for distinct strings. ForegroundTextColor should give black on white and white on black. IsValidForXml should be true for plain text and null, and false for text containing a control character the filter strips.